Four dialogs (preset edit, new project, palette management, palette load) each repeat the same inline block: start async loading on Loaded and show any exception in a message box. The copies can drift apart. The behaviour should be defined once and stay the same in every dialog.

Today PresetEditDialog subscribes an async lambda to Loaded. The lambda awaits InitializeAsync with the palette repository and the existing palette source. It catches any exception and shows ex.Message in a MessageBox owned by the dialog, titled with Title, with an OK button and the error icon. NewProjectDialog, PaletteManagementDialog and PaletteLoadDialog carry the same block around their own loaders. I am moving it into one extension method on Window in a small static class under PSet.App.Views. The method takes a Func<Task>, so each dialog keeps its own load call.

The helper has to match the old behaviour exactly. It subscribes to Loaded, not the constructor, so named controls exist first. Owner and title come from the window. Exceptions are caught inside the async void handler, so they still do not go unobserved. The comment saying the palette combo stays empty until Loaded still holds. A test should check that a throwing loader produces one error box titled with the window's Title.